MainPage no longer builds. Its two partial files each declare a constructor, a view-model field and an OnAppearing override, and the logger uses a log category the project no longer offers. The page should compile again and keep its bindings, background scaling and load-in animation.

Right now the MainPage partial class is split across two files that both define a parameterless constructor and OnAppearing. Both also hold a view model, one as _viewModel and one as viewModel, and the class attribute appears on each. The compiler rejects the duplicate members. The logger also asks for LogCategory.Trace, and the other pages are moving to General or PlatformUI, so Trace is probably gone. I am keeping one constructor, the one in this file that already sets _viewModel and the version label. Into it I move the ApplyBindings call, the background Scale of 1.25, the initial layoutStatistics.TranslationY and the LoadInAnim call. The other file keeps only the animation flags, ApplyBindings and its helpers.

ApplyBindings runs before the BindingContext is assigned, as the other file already did. The other file's OnAppearing only forwarded to viewModel.OnAppearing. I still need to check that the surviving override here does the same with _viewModel. A test should confirm that the page builds, that the bindings resolve once _viewModel is attached, that the background is scaled, and that the statistics layout animates in.